When saving a monitoring answer, a product validation error can be downgraded to a warning if the hierarchy check only produces warnings. An answer with failing error validations could then be saved as if it had only warnings. A product error should always stay an error.

Right now the save status is worked out in two stages. The product result sets statusForSave first, and then the hierarchy result is applied last and overrides it. The existing comment says plainly that this override is unconditional, even when it turns an error into a warning. So if hierarchyValidationStatus is FailedOnlyWarningValidations, statusForSave becomes FailedOnlyWarningValidations, even when the product check had already set OneOrMoreErrorValidationsFailed. That is the bug.

I'll keep the "hierarchy applied last" structure. I'll just guard the warning branch so it only assigns when statusForSave isn't already OneOrMoreErrorValidationsFailed, and I'll update the comment to match. A hierarchy error still forces an error. A hierarchy warning still raises a product success to a warning. Whatever happens after these branches when the hierarchy passes still needs a look. A test should combine a product error with a hierarchy warning and expect an error. It should also check product warning plus hierarchy error, and product success plus hierarchy warning.